When text is switched to always render on top, the per-renderer stored material array gets overwritten with the modified ZTest copies. On dispose, the renderers are then "restored" to those copies instead of their original materials. The originals must be kept so dispose restores them correctly.

In this loop I walk each renderer's stored array (keyValue.Value) and build a new material whenever it differs from the default. I set its ZTest mode to CompareFunction.Always and then write it back with originalMats[i] = newMat. Because originalMats is the same array object held in the dictionary, that write replaces the cached originals. Dispose later reads that dictionary to put the original materials back. It therefore gets the ZTest-Always materials, and the overlay behaviour never goes away. I also assign keyValue.Key.materials = originalMats, the same mutated array.

The fix is to clone the stored array into newMats before the loop and write the replacements there. I then assign newMats to the renderer and leave the dictionary entry alone. I keep the null check: when originalMats is null, newMats stays null, which matches what gets assigned today. A shallow clone is enough, since I only swap element references and never change the originals in place. A test should enable the overlay, dispose, and check that every renderer's materials match the originally stored ones, not the ZTest-Always copies.